The shared core library has been reorganised. Its UI text keys and some enum values no longer carry the names the Android app uses. As a result, the Android project does not build against the current core.

The help screen is one of the places affected. It covers tourist visa, travel, useful numbers, phrases, currencies and about us. It also shows an alert when exchange rates could not be updated.

Each section should keep its current image and layout but show the title and description text the core now provides. The app should compile cleanly again so both platforms share one set of texts.

Right now the help fragment builds its expandable list from `Util.GetUIText` calls with the older `UILanguageText` members, such as `HelpEvisa`, `EvisaDetails`, `Transportation`, `HelpUsefulNumbersDetails` and `MobileGuideDetails`. When the currency fetch gives back null, it loads the stored currencies with `UltIstManager.GetItems<Currency>()` and shows an `AlertView` whose message is `RateNotUpdated`. The core's text enum now uses a different naming scheme: screen titles take a `HelpVC_` prefix and body texts take a `Help_` prefix. So these references no longer resolve. Other Android files hit the same problem with `Languages.EN`, `LABEL_MYCOUNTRY` and the culture keys, and I'm updating those alongside this one.

The fix is a one-to-one mapping of each section to its new key pair:
- tourist visa → `HelpVC_TouristVisa` / `Help_TouristVisa`
- travel → `HelpVC_travel` / `Help_Travel`
- numbers → `HelpVC_numbers` / `Help_EmergencyPhones`, still prefixed with `hotelData`
- phrases → `HelpVC_phrases` / `Help_Phares`
- currencies → `HelpVC_currencies`, still described by `guideData`
- about us → `HelpVC_aboutUs` / `Help_AboutUs`, still with the hologram logo

The rate alert keeps `RateUpdate` as its title and uses `CurrencyAlert` as its message. I'm not touching the order, image names or the null-check logic around the currency fallback. Only the keys move.

I could have added aliases in the core that map the old names to the new ones. That would keep this file untouched, but it leaves two vocabularies for the same strings, and the core has clearly standardised on one. Renaming at the call sites is more honest. The inconsistent casing, like `HelpVC_travel` beside `HelpVC_TouristVisa`, and the spelling `Help_Phares` look odd. I'll check them against the enum before settling on them, since a guessed spelling simply won't compile. I'm also dropping the `Android.Support.Design.Widget` import. It probably isn't used here any more, but I'll confirm nothing like a Snackbar still depends on it.

Beyond a successful build, a useful test checks that every help section resolves to non-empty title and description text in both English and Turkish. Some of the new keys could exist in the enum with no translation behind them, and the compiler won't catch that. A second check should confirm that the currency fallback alert shows the new message text when the fetch returns null.